When a command fails partway, for example rotating a file that isn't a readable image, it still stays on the undo stack and undo remains offered. A failed command has done nothing to undo, so undo should not be available after a failure.

Right now DoAsync pushes the command onto lastCommands and raises the UndoCommandAvailable change before awaiting command.DoAsync. That ordering is deliberate: undo should be offered while a long command is still running. So I don't want to move the push after the await. The problem is that an exception from command.DoAsync leaves the failed command on the stack. I'll catch, take it back off, raise the property change again, and rethrow so callers still see the original exception.

One edge case: while the command was running, something else may have been pushed, or an undo may already have popped it. So I only pop if the top of the stack is this exact command, checked with TryPeek. A test should rotate a corrupt jpg through CommandOp, expect the TagLib.CorruptFileException, and assert that UndoCommandAvailable is false afterwards.